The GameInfo component names its local exSprite variable "numsevert" in every branch that sets a sprite from the atlas. That covers the two best-time digit loops and the star-rating loop. The name is unclear and says nothing about what the variable holds, so the code is harder to read and review than it should be. Every one of these locals should get a plain name that says it is the sprite component being updated. Behaviour must not change: the same sprite names are looked up, the same child objects are used, and the same calls are made.

Right now each branch in GameInfo's display code finds a child object by name. For time digits that is "Num" plus the index plus one, and for stars it is "Star" plus the index plus one. The branch then gets its exSprite component through GetComponent(typeof(exSprite)) and stores it in a local called numsevert. It then calls SetSprite with the sprite's own atlas, an index from GetIndexByName, and false. The digit branches look up "num1_" plus the matching character of besttimestr. The colon branches look up "num1_sign", the filled-star branch looks up "s_finish_star", and the empty-star branch looks up "s_finish_starSliver". This pattern appears six times: two branches in each of the two time loops and two in the star loop.

Nothing is broken. The problem is that the meaning of "numsevert" is unclear, and it is misleading in the star loop, where the object is not a number at all. Anyone reading SetSprite(numsevert.atlas, numsevert.atlas.GetIndexByName(...)) has to stop and work out that this is just the sprite component. Renaming the local to "sprite" makes each line read naturally, and the name fits both the digit and star cases.

One alternative is to pull the repeated find-component-and-set sequence into a helper that takes a child name and a sprite name. That would remove a lot of duplication, since each if/else differs only in the sprite name. I am choosing not to do that here. The request is only about readability of the existing locals, and restructuring the branches would widen the change and its risk for no behavioural gain. A pure rename keeps the change trivially reviewable, and it leaves the helper idea open as a separate step.

The edge cases to check are scoping and collisions. Each declaration lives in its own if or else block, so reusing one name in sibling blocks is legal C#, just as it already is with numsevert. I do need to confirm that no field, property, or outer local named "sprite" exists in GameInfo or in these methods. An outer local with that name would be a compile error. A field would be silently shadowed, which is not a bug but would confuse readers. The colon branch in the first loop has a comment above the SetSprite call, and that comment stays with the call. The string literals, FindChild paths, index arithmetic, and the false argument all stay exactly as they are.

Nothing outside these blocks refers to the local, so no other code has to change. There is no new behaviour to test, but a quick check in the scene is still useful. I will load a best time that contains a colon, confirm that the digits and the separator show the correct atlas frames, and confirm that the stars show filled frames for indices below count and silver frames for the rest. A clean compile plus that visual check establishes that the rename is purely cosmetic.